The file watcher and the refresh that syncs it with the database lower-case every path. On a case-sensitive file system this points the watcher at a path that may not exist, and two files whose names differ only in case collide, which aborts the refresh. Paths should be kept exactly as given, so each real file is watched under its true name.

Right now `WatchFile` and `UnwatchFile` both lower-case the incoming name before using it as a key in `_watchedFiles`. `WatchFile` also builds its `FileInfo` from that lowered string, so on a case-sensitive system the directory and the name filter can refer to something other than the real file. The refresh code is inconsistent too. It checks `GetWatchFileList.ContainsKey(fileName)` with the original casing, but the watcher stores lowered keys, so a mixed-case name is probably never found there. Its own lookup tables are lowered as well, so two database entries that differ only in case make `Hashtable.Add` throw and end the refresh in the catch.

I'll stop lower-casing in both places, in the watcher and in the refresh tables, so keys are exact full paths everywhere, and I'll reword the doc comments to match. The trade-off is on case-insensitive systems: the same file given under two casings now gets two watchers, so callers need to pass paths consistently. Exact duplicates still throw on `Add`. I'm also pointing `FileSystemWatcher` at an alias so the watcher can be exercised in tests.

A test should pin down these behaviours:
- A mixed-case path is watched and stored under exactly that key.
- `UnwatchFile` with the same casing removes it.
- Two names that differ only in case are both tracked.